Start B, the UI test scene, now runs in Player as its own process, but its scene has no Main Camera the way a new scene does. A script typed into the Lua panel that throws goes uncaught and breaks the run. The wanted outcome: the scene carries a camera, and a script error is logged like any other engine error, not escaping.

Today BuildUITestMain creates only the UITestMain object. That worked while start B shared one scene with start A, because A's Main Camera was present. Start B now runs as a separate Player process, so its scene has to stand alone. A new scene holds a "Main Camera" tagged MainCamera with a Camera component, so I create that first. Code in the panel, such as the NGUI clip checks, probably looks up Camera.main and would fail without it.

The script path checks game_started and then calls LuaHelper.DoLuaString with nothing around it. An uncaught Lua error would therefore leave the runner through an exception, even though the engine only logs errors raised from the panel's button. I wrap the call, pass the exception to Debug.LogException, and keep returning true, because the script did run. A test should run a script that throws in start B, check that Player logs the error and keeps going, and check that Camera.main is not null in that scene.